In the account balance method, the local names are misleading. The query over an account's journal lines is called `account`, and the actual account record is called `aa`. The method is hard to read because of this. The names should say what each value holds, and the computed balance and its type must not change.

The method gets the Debit and Credit of every journal row for the account ID. It sums each side, using a cast to double? plus ?? 0 so that an account with no rows gets 0 on both sides. It then loads the account with Single and returns an AccountBalance. That balance holds the absolute difference, and its type is Credit only when credits are strictly greater than debits, so equal sums come out as Debit. The trouble is that the journal query is named `account` while the account entity is named `aa`. A reader will take the sums to come from an account row. This is part of a wider cleanup that also removes throwaway names such as `ss` and `s` in other files.

I'll rename the query to `lines` and the entity to `account`, and leave the logic alone. A bigger rewrite is possible, such as merging the two Sum calls into one query, but it would mix a behaviour change into what is only a readability pass. Tests should keep checking 700/250 → 450 Credit, 100/300 → 200 Debit, equal sums → 0 Debit, and no lines → 0.